The starting-step list in the profile view model filters activities by type names that are going away now that `ActivityTypes` keeps only its real members. The list should still hide the activity types that may never be a starting step, written against the remaining members, so the designer builds and offers the same choices.

Today the filter over `Settings.Workflow.Activities` drops eight types before their names are added to `_activitiesList`: Unknown, CheckoutIn, CheckoutOut, ProjectCheckIn, External, StartExecution, FinishExecution and ShowUserAttributesWindow. The enum is losing its alias members, each of which meant the member it was set to. These names are probably among them, so this code would stop compiling.

I plan to exclude `ActivityTypes.Import` and `ActivityTypes.Other`. Before I commit, I still need to confirm that each of the eight old names pointed at one of those two. A removed alias may have pointed at some other member, and dropping it quietly would let that type show up as a starting step. The neighbouring dialog makes the same kind of swap, with `NONE` becoming `Import`, so this fits. The comment above the filter stays accurate.

A test should load a workflow with activities of every type. It should check that no Import or Other activity reaches the list, that all other activities do, and that they keep their order from the workflow.